The existing game request classes bind their response factory as `this.ResponseFactory`, unlike the newer request classes where `ResponseFactory` is static and bound by bare name. Bring the older classes into line so they keep compiling whether the factory is instance or static.

Right now the `GameCombineRequest` constructor builds `RespFactoryDelegate` from `this.ResponseFactory`. That form only compiles while `ResponseFactory` is an instance method. C# rejects a static member accessed through `this`. The newer classes such as `ChatGroupRoomListRequest` and `GameGetBaseDataRequest` declare `ResponseFactory` as static and assign it by bare name. If the older classes are moved to that shape, every `this.ResponseFactory` qualifier breaks the build. Binding by the unqualified name works for both forms, so I drop the qualifier. I could instead rewrite each class to the short `RespFactoryDelegate = ResponseFactory;` style, but that is a larger rewrite than this alignment needs.

`ReqFactoryDelegate` stays bound to `this.RequestFactory`, because the request factory needs the captured fields. The same one-line edit applies to the sibling request classes, such as the fire, evolve, formation and ship-upgrade requests. A check should confirm the project builds and that each request's response delegate still produces its matching response object.